The launcher's download method is still named DownloadFilesAsZip, even though it now downloads individual game files in parallel and does not produce a zip. The one-minute online-status timer handler, updateOnlineTimer, also breaks our PascalCase event-handler naming. Misleading names make the code harder to follow, so both should be renamed to say what they actually do.

DownloadFilesAsZip takes a list of GameFileData, de-duplicates the entries by path, and writes .part files from parallel tasks. Nothing about it is a zip, so the name misleads anyone reading the resume-after-pause path or the install path. I'll rename it to DownloadGameFilesAsync, which matches the async Task naming used elsewhere. It is private, so every reference is inside the partial class: the call in the resume code in this file, the call after FindChangedFilesAsync, the failure message passed to LogInstall, and the comment beside the stall timeout that refers to the pause handler. If the log text isn't updated, the logs will point at a method that no longer exists.

In the same pass I'll rename the DispatcherTimer handler from updateOnlineTimer to OnlineTimer_Tick, following the usual Sender_Event pattern, and update its subscription in the constructor. Behaviour must not change: the handler still awaits updateOnline(-1), and the download signature stays the same. The check is that the build succeeds and that a pause and resume still routes through the renamed method with the same arguments.